The letter report printers each call the page-end, client-list and per-pair letter helpers by their own names, even where the job is the same. This makes the classes hard to compare and maintain. The dormant/common/debit close-note printer should call these helpers by the same names the other letter printers are moving to. Its generated output must stay exactly as it is now.

This printer closes a page by calling PrintPageEnd(0, 0) in two places. Inside the loop it does so when _pageState >= 0. In the final block before PrintLetterHeader it does so only when _pageState > 0. It builds each pair of clients with WriteDebitInfClientLetters and, when IsClientList is set, appends the list with PrintClientList. The sibling printers (restat, destat, pledge, account opening and others) are switching their equivalents to WriteClientLetter and WriteClientList. This class has to follow, or it stops lining up with the shared helpers. I will rename the calls here: PrintPageEnd becomes WriteClientLetter and PrintClientList becomes WriteClientList. The per-pair builder becomes PrintingDormantCloseNote, which reads closer to what this report produces.

This is a rename only, not a wrapper or a new abstraction. The arguments, the 70-line check and the take-two batching stay as they are. I still need to check where each helper is declared. The declaration of the per-pair builder, and probably the base-class page-end and client-list helpers, must carry the new names, or this will not compile. Any leftover callers elsewhere also need a look. A test should show that the text written for a fixed client set is byte-identical before and after. It should cover an odd number of clients, the IsClientList path, and the page breaks for both the >= 0 and > 0 conditions.